The conversion task detail list still formats its start and end date columns using the old schema field names and the old plain date format. The schema and the data-format enumeration now use different names, so the list fails to find those columns or the format value. The start and end of processing should again appear as dates only, without a time part.

Right now the detail setup takes the first table of the "DataSet" entry in the model state. It looks up two columns through schUserActivityLogConversionTaskDetail.Fn, using Fields.Start_Date and Fields.End_Date, and assigns each one DataFormat.Date. This only works if those enum members and that format value still exist. The related code being updated alongside this (field detail, ALI file transfer, record locking, billing adjustment, conversion task) shows a consistent rename. Time becomes Activity_Date, Date becomes DateOnly, and Records_Per_Iteration becomes Records_To_Process_Per_Iteration. So this file probably needs the same treatment. For the detail schema that means Process_Start_Date and Process_End_Date.

I keep the existing shape of the code: the same Fn lookup, the same Nullable wrapper, and no null checks added. The comment says the cast or Tables(0) throws if the dataset is missing, and I leave that behaviour alone. The only changes are the field names and the format value. If the dataset's real column names differ from what Fn returns for the new fields, dt.Columns returns Nothing. I'd want to check that the underlying query uses the new names. A test should load a detail list and check two things: both process date columns carry the DateOnly format, and the rendered values show no time component.